Several hub client methods still have parameter names copied from other entities. PackSpec_AddAsync, PackSpec_UpdateAsync and PackSpec_DeleteAsync take a parameter called `driver`. The ProductHandlingUnitTypeMapping add, update and delete methods take one called `handlingUnitType`. The same mismatch appears in the shared IApiHub declarations and on the server hub. This misleads anyone reading the API, IntelliSense or generated docs, and it makes named arguments look wrong. Each parameter should be named after the entity it carries, consistently on the client, the interface and the hub. Behaviour should not change.

In the client-side HubConnectionExtensions, PackSpec_AddAsync, PackSpec_UpdateAsync and PackSpec_DeleteAsync each take a PackSpec parameter named `driver`. Each passes it straight into connection.InvokeAsync under the matching hub method name. The three ProductHandlingUnitTypeMapping methods do the same with a parameter named `handlingUnitType`. The types and the invoked method names are right; only the names are wrong. They look like leftovers from copying the Driver and HandlingUnitType members when these entities were added.

These names have no effect at runtime. InvokeAsync sends the method name and the arguments by position, so what the C# parameter is called never reaches the wire. Renaming it on the client therefore cannot break the exchange with the hub. The only effect is at compile time, on callers that use named arguments such as `driver:` or `handlingUnitType:`. I still need to search the solution for those; I expect there are none or very few. I also need to check that no reflection-based generator or test keys off the parameter names.

The mismatch is wider than this one file. The shared IApiHub interface declares PackSpec_AddAsync and its siblings with `driver` too. The ProductHandlingUnitTypeMapping declarations, marked GenApiHub, still say `handlingUnitType` in their summaries and param tags, and those texts describe a handling unit type instead of a mapping. The server hub uses `handlingUnitType` as well, including where it reads `.Id!.Value` to raise ProductHandlingUnitTypeMapping_Deleted. I want the client, the interface and the hub to agree, so I rename in all three places and fix the XML docs to say "product handling unit type mapping". While I am there, the same kind of slip shows up elsewhere. Driver_FindByIdAsync takes `seriesId`. The EggProducerSite methods take `eggGrader`. The Terminal methods take `supplier`, and the Terminal client wrapper repeats it. User_AddAsync takes `customer`. These are cheap to correct at the same time.

I could leave the client wrappers alone and fix only the interface, since the wrappers are thin pass-throughs. But the wrappers are what callers see in IntelliSense, so leaving them wrong defeats the purpose. Another option is to regenerate everything from a template. Some declarations carry a GenApiHub marker, so some of this is probably produced by tooling. If a template is the source of the bad names, fixing only the output would be undone on the next run. I need to check whether the generator takes names from the interface, which would make fixing the interface enough, or from a hard-coded template. For the hand-written members, a direct rename is the simplest route.

Edge cases are few. In the hub's delete method, both the service call and the Deleted notification must switch to the new name together, or the method will not compile. The same applies to any other method body that uses the parameter. Changing only the declaration is not enough.

Verification is mainly a clean build of all affected projects, which catches any named-argument callers and any half-renamed method bodies. A useful regression test would use reflection to compare parameter names. It would check, for each IApiHub method, that the hub class's implementation and the client extension use the same names. That stops the next copy-paste from drifting again. It is also worth a quick round-trip check that PackSpec and ProductHandlingUnitTypeMapping add, update and delete still return the same Guid or bool as before.